With asynchronous autocomplete parsing turned on, the work that follows the semantic analysis runs on a pool thread. That includes choosing items, resetting the replace range and filter, and showing or hiding the popup, and all of it reads and writes fields that typing also rewrites. The popup can be hidden from a non-UI thread, and the state can race with keystrokes. The work after analysis should run on the UI thread, so popup calls and shared state stay consistent.

Today StartAutoComplete is started through Task.Run when AsyncAutoCompleteParsing is set, and everything in it except what it hands to Invoke or BeginInvoke runs on the pool thread. It sets isVisible before the analysis, so State already reports Visible or Filtering while the analysis is still going. If the user types during that time, the code that sets replaceFrom and filterString when State is Hidden is probably skipped. After the analysis it finds the node, may reset replaceFrom and filterString, and calls DetermineItemsAndShow. The lock(items) guards only the item list. The other fields are left unguarded, and the popup's Hide or Show can be reached off the UI thread. Spreading locks further would still leave the popup touched from the wrong thread. I plan to keep only GetSemanticAnalysis on the worker and pass everything after it to editor.Invoke. That includes assigning isVisible, so typing during the analysis still sees Hidden and sets the replace range. Once everything after the analysis runs on the UI thread, lock(items) isn't needed any more. The comments claiming Any() can go stale, and the ones about the Invoke in the table-param indent code being needed off-thread, need rewording. The other copy of StartAutoComplete gets the same treatment.

For the test, I'll put in a popup stub that records the managed thread id on every Hide. I'll open a query editor on "DEFINE VAR x", where nothing is offered and the popup gets closed. Then I call ShowAutoComplete, wait for a Hide, and assert it happened on the test's own thread. This should hold whether or not the parsing runs async.